Today the session's CurrentYear is a separately stored value, so nothing ties it to today's Persian date. The login page needs the real current year to list this year's secretariats. It also needs to remember which year's database the user chose, the browser window height for the main frame, and the page the user came from.

Right now CurrentYear is an ordinary session string, read through Text("CurrentYear") and written by whoever sets it. The session already holds FCurrentDate, today as yyyy/mm/dd in the Persian calendar, and the login page sets that on every load. Keeping a second copy of the year invites the two to drift apart. I would rather derive CurrentYear, and also CurrentMonth and CurrentDay, by splitting FCurrentDate on '/'. A shared DatePart helper does the split. It treats a null date as empty and returns null when the requested part is missing, so a page that reads the year before the date is set gets an empty string instead of an exception. Because the year is now computed, CurrentYear loses its setter. Any callers that assigned it probably need to be found and changed.

Which year's database the user works in is a different fact from the calendar year, so it goes in its own settable WorkingYear. Login copies CurrentYear into it. WindowAvailHeight and tmpPreviousPage are plain session slots. tmpPreviousPage is an object because it may hold either a Uri or a relative address. A test should log in and confirm that the secretariats for the current Persian year are listed. It should also check that CurrentYear, CurrentMonth and CurrentDay match the parts of FCurrentDate.